Asking the dialogs service for the online subject-information dialog with a subject probably produces no dialog at all today, so a subject's name and address cannot be edited there. It should open the subject's pages, and pressing OK should write the edits back to that subject.

The switch in the dialogs service builds a dialog only for the IDs it knows, such as the Lorvitor cloud download dialog when handed progress arguments. DialogID.OnlineSubjectInfo has no case, so the request probably falls through with no dialog. The recording-information sheet already pairs SubjectInfoPage1 with SubjectInfoAddressPage in a Settings.SettingsDialog. I will reuse that pairing by adding both pages for the given ISubjectInfo, built on _workspace, and making tab 0 active. That keeps both places looking the same, and OK applies the pages to the subject the same way. If the data is not an ISubjectInfo, I leave the dialog unset, as the other cases do.

On Mono, a modal form closes as soon as OK sets its DialogResult, before the button's Click handler runs. So SettingsDialog must also treat DialogResult.OK as an OK return, or the pages never apply.

A test should open the dialog through the service, change _lastNameTextBox, press _okButton, and check that the subject's LastName changed. I still need to confirm that the DialogID the test requests is the one this case handles.